During the tutorial step that asks the player to confirm a specific map, confirming any other map first silently drops the pending tutorial check. A later confirm of the correct map then never advances or saves the step, and the tutorial stalls. Non-matching confirms should leave the step pending.

Right now OnMapConfirm calls _onViewMapConfirm with mapID + 1 and then always sets the callback to null. The handler around line 1653 saves the step with SaveCurrentTutStep only when requireMapId equals mapNumber. So if the player confirms the wrong map, the handler does nothing, but the callback is still cleared. The required map can then never complete the step. The fix is to let the handler itself clear _onViewMapConfirm, and only inside the matching branch. I prefer this to checking the map in OnMapConfirm, because the required id is known only to the handler. It also keeps OnMapConfirm as a plain forwarder.

I update the summary comment to say the callback is cleared once its map is confirmed. Any other code that assigns _onViewMapConfirm probably needs a look, in case it expects one-shot behaviour. A test should confirm a wrong map, then the right one, and check that the step is saved exactly once and that the callback is null afterwards.